In the account-creation fragment, one text-changed handler serves every input field (email, first name, last name, password and password confirmation), yet its name refers only to the email field. A reader could easily assume the other fields are not watched or that the wrong handler was wired by mistake. The handler should be renamed so that it says it serves all the fields, with every subscription and unsubscription updated to match. Behaviour must stay exactly the same. This belongs with the other naming cleanups going on in the Android UI fragments.

The fragment subscribes a single method, _txbEmail_AfterTextChanged, to AfterTextChanged on _txbEmail, _txbPrenom, _txbNom, _txbMdp and _txbConfirmationMdp in AbonnementsEvenements. It removes that same method from each field in the cleanup block, guarding each removal with a null check. The body starts by checking ModificationEnCours(), and the sharing is clearly intentional. Nothing is broken. The trouble is that the name suggests the method only handles email. So when someone reads "_txbNom.AfterTextChanged += _txbEmail_AfterTextChanged", it looks like a copy-paste bug even though it is not.

I'll rename the method to _txbChamp_AfterTextChanged, since "champ" (field) describes what it handles, and update all ten references: five += and five -=. One alternative would be to give each field its own handler that delegates to a shared one. That adds methods and changes nothing, because all five fields need the same reaction, so a single generic name is the right fix. The one thing to get right is that every subscription and unsubscription names the same method. If I renamed only the += side, the -= side would not compile, since it would still point at the old name, so the compiler catches any mismatch as long as the old method is gone. _txbConfirmationMdp_EditorAction is a separate, correctly named handler and stays as it is. The method is private, so probably nothing outside the class refers to it, though a quick search for the old name across the project is worth doing.

No test needs to pin down new behaviour. A manual check is enough: typing in each of the five fields still triggers the handler's ModificationEnCours logic, and detaching the fragment still leaves no handler attached.